Inflating a stored block from a stream that returns fewer bytes than asked for, such as a network or asset stream, gives corrupt output. Input that ends inside a stored block is quietly accepted. Stored data should come out intact whatever the read size, and truncated input should fail with an end-of-stream error.

In the stored-block path, Inflater takes `length = Math.Min(count, storedRemaining)` and calls `reader.ReadBytes`. It then writes `length` bytes into the window and goes on as if all of them arrived. `ReadBytes` advances `position` by the bytes actually read but returns nothing. So a short read leaves stale buffer bytes counted as output and in the window. A stream at its end returning zero is not noticed at all. The fix is to have `ReadBytes` return its count and use that as `length`. A partial read then simply moves on with what came, and the caller can loop. I prefer this to a retry loop inside `ReadBytes`, because the caller already handles returning fewer bytes. A zero return while `storedRemaining` is still positive means the input ended inside the block, so I throw `EndOfStreamException` there. The summary comment also needs updating.

A test should feed a stream that gives at most one byte per read. It should check that a stored block's text comes out whole. It should also check that a block that declares more bytes than it supplies throws `EndOfStreamException`.